In the win-message routine of GameMesWinPrefab, the local variable that builds up the wait before the character message ends is named `num`. The comment above it already explains it as a delay: a base wait plus 0.5 per used badge and 1 per unused one. The name hides that meaning and doesn't match the `delay` parameter of EndCharacterMessage that receives it. Please rename it so the code reads clearly and matches the comment and the coroutine. Behaviour must not change at all: same values, same branches, same timing.

Right now the method starts a float at 1.5f. If `hint_root` is active, it adds 0.5f when `isHint` is set and 1f otherwise. It does the same for `matta_root`, and then passes the total to `EndCharacterMessage` through `base.StartCoroutine`. The value works fine. Only its name, `num`, tells the reader nothing. The comment has to explain what it holds, and the coroutine's own parameter is already called `delay`.

I'll rename the local to `delay`, because it matches both the comment's wording and the coroutine's parameter. A longer name like `endMessageDelay` would also work, but I'd rather keep it the same as the parameter. That way a reader sees the value flow straight through without a second name to map. The local lives in a different method from the coroutine parameter, so the shared name causes no shadowing or conflict. I still need to check that no field or other local in the surrounding method is already named `delay`, since that would cause a compile error or quietly capture the wrong variable.

The rename must reach every use of the variable: the declaration, the four increments inside the hint and matta branches, and the argument to `EndCharacterMessage`. Missing even one would either fail to compile or leave a stray `num`. The animation calls (`FadeIn` with their own literal timings) are unrelated and stay exactly as they are. The comment doesn't need changing, because it already describes the value as a wait.

There is no behavioural edge case, since the arithmetic and branch conditions are identical. A test, if one exists for this flow, should still confirm the range the comment states. That is 1.5 when neither root is active, 3.5 when both badges are unused, and, for example, 3 when the hint is used and take-back is unused. The test should also check that this exact value reaches `EndCharacterMessage`. I should probably also look for other `num` locals nearby that would benefit from the same treatment. This method, though, only needs the rename.